The level builders don't agree on the pause blur. One scene builds a stripped-down pause menu with only a Resume button, and the main camera can end up with two blur components or none, depending on build order. Every level should get the same full pause menu and options screen, with exactly one blur on the main camera that the pause menu and end screens share.

Today the shared PauseMenu builder reaches for Camera.main and adds a disabled CustomBlur if none is there. That only works if the main camera already exists when it runs, which is why its comment asks for the camera first. Meanwhile one level builder adds its own CustomBlur with the Blur material and hands it to win.pause. The other level builder uses a private, Resume-only PauseMenu and never wires a blur into win.pause at all. The blur's existence therefore depends on call order, and the fallback one carries no blurMaterial.

I'll make PathAndCamera the one place the blur is created, with its material, disabled. Callers then take camera.GetComponent<CustomBlur>() for win.pause. With that in place, the Camera.main lookup in PauseMenu can go, and its comment only needs the HUD to exist. The second scene drops its private menu and calls the shared one. Because the pause menu hides and re-shows collection.tutorial, that scene needs an inactive placeholder tutorial object. A test should check that each scene's main camera has exactly one CustomBlur, that it is disabled and has a material, and that it is the same object as win.pause.